The helper that maps a Rhino document to its per-document workspace folder has a misleading name, ResolveDocumentProduct. The local that holds its result is just "document2". Anyone reading the workspace resolution or the save handler has to dig into the helper to learn what it returns. Rename both so their purpose is obvious. Behaviour must stay exactly the same.

The static helper takes the data root and a RhinoDoc and returns a ResolvedRhinoDocument. The workspace caller only reads FolderName from that result. The helper keys the folder on the document path, or on the runtime serial number when the document is unsaved and has no path to hash, in which case it keeps a random folder per serial. So what it really does is resolve the document's folder, and "Product" says nothing about that. The workspace resolution code stores the result in "document2", which reads like a leftover duplicate of the `document` parameter. I'll rename the method to ResolveDocumentFolder and the local to documentFolder. I'm keeping the ResolvedRhinoDocument return type as it is, because renaming the type would spread the change further than this clarity fix needs.

There are two call sites in this file: the workspace path builder and the save/rename handler. That handler calls the helper just for its side effect of updating the index before NotifyDocumentRenamed. Both need the new name. The method is static and probably private to this class, but I should still search the project for other references before building. No behaviour changes, so the existing tests only need to compile and pass unchanged. No new test is needed.